Every analytics event carries a freshly generated random player_id. Events from the same player share no id within a run or across launches. We want one stable id per player, kept between runs, so events can be tied to the player who sent them.

In WorldGameplay, the tutorial-completion event and the zone-beaten event each build their player_id with Guid.NewGuid().ToString().ToUpper() at the moment they fire. Other places follow the same pattern: the character unlock event, the About screen referral impression, DataLogger.logGameAction, and the DIIDA that NativeBridge sets on Android. So no two events share an id, and the id set at init doesn't match any event. I considered caching a GUID in a static field, but that would still change on every launch. Instead I'll add a DataLogger.playerId property. It creates the GUID once, stores it in PlayerPrefs under "string_player_id", and returns the stored value after that. Then I'll point every call site at it, including both spots in this file.

The test should use a returning player. It should trigger a few logged actions and then start a second run. It should then check that the SetDIIDA value and every player_id in the output are one single value.